Three progress and selection bugs need fixing. First, restarting a level with a saved car selection shows the wrong garage car, and with the last car selected it fails outright. Second, finishing a level overwrites the saved best score and the best-score label with the current run's score, even when that score is lower. Third, replaying levels 12, 13 or 14 after reaching a later level locks the later levels again. Selection, best score and unlocked levels should survive restarts and replays without being lost or going backwards.

On the restart path, GUIManager reads "SelectedPlayerCar" into JeepButtonCounter and activates grageCarsArray[JeepButtonCounter]. The saved value appears to be one more than the array position; a test with the value 4 expects grageCarsArray[3] to be active. So the restart shows the car after the chosen one. With the value 5 and a five-element array, it indexes past the end. I plan to subtract one there. In the garage branch that saves the selection, I also plan to deactivate grageCarsArray[JeepButtonCounter] only when the counter is below 5. That way a counter of 5 never indexes past the end. The test scene's grageCarsArray length should drop from 6 to 5 so it matches the real array and would catch this. The restart test should use car 5 and expect selection[4].

In level completion, I plan to drop the unconditional writes to "scorepref" and to ScoreManager.Instance.Bestscore. Those writes clobber a higher stored best with the current score. The block just before them probably already handles the best score properly, but I need to confirm that before relying on it. A test should seed "scorepref" at 600, finish a lower-scoring level, and expect both the label and the pref to still read 600.

For unlocking, the level 12, 13 and 14 branches set "LevelLOcked" to a fixed number. I plan to take the max of the stored value (default 1) and the new one, so a replay never lowers progress. I considered the alternative of checking `levels` against the current unlock first. Max is simpler and keeps each branch a one-liner. The other branches probably need the same review. The test should clear level 14, replay level 12, and assert that the level 14 and 15 locks stay hidden.